The sync view model's constructor does not pass the security service, log provider and cache provider to the view model base, so the bindables it inherits from the base are not set up the way they are in the other view models. Its work item sync also fails: when the handler returns something other than a List, the form sync that follows throws. The sync view model needs to line up with the others, and a sync with work items must run through.

This constructor takes the security service, the sync handlers and the log provider, but it never calls the base constructor with the security service, log and cache. Other view models, such as MainViewModel and the new Configuration and DashboardForm view models, pass `securityService`, `logProvider`, `cacheProvider` and null to `base(...)` so the base can wire up its shared bindables. I add `ICacheProvider` as a constructor parameter and forward it the same way. That changes the constructor signature, so whatever registers or builds this view model probably needs the new argument added. I also need to check whether the base already checks for a null cache provider.

In the sync step, `workItems` is assigned from `SyncWorkItems(...) as List<WorkItemData>`. If the handler returns any other `IEnumerable<WorkItemData>`, the cast gives null, and the later query in SyncFillForms throws. `workItems` is already declared as `IEnumerable<WorkItemData>`, so I drop the cast and assign the result directly. A test should stub `SyncWorkItems` to return a non-List enumerable and check that the form sync still runs. A second test should check that the base receives the injected cache provider.